The gear-level and assist-power label code builds each "Level N" name in a throwaway local variable and then assigns it on the next line. This adds noise to already dense loops. The name should be set directly so the loops read more cleanly. The labels themselves must stay exactly the same.

In ParameterSettingViewModel, both places that lay out the visible gear levels build `$"Level {j + 1}"` into a local `name` and then assign `level.Name = name`. The local is used for nothing else. The sibling view model does the same thing with `var name = $"Level {i + 1}"` before setting `item.Name`. Folding the interpolation straight into the property assignment removes one line per site and leaves the result unchanged. The label still follows the loop position, so the third valid gear is still "Level 3" regardless of its Index. The width calculation and the `IsShow` and `oldIndex` handling next to it are untouched.

I am applying the same edit to every copy of the pattern at once so the files stay consistent. The other files changing alongside this probably still need a check for further copies. This is purely a refactor. Existing tests that check level names and widths should pass unchanged, and no new behaviour needs a new test.